The LandXML export code for scans, scan parameters, scan file output and TPS corrections no longer builds against the domain and math libraries it now ships with. Several members it relies on are missing or have different shapes, and this breaks the whole LandXML build, including import. I want the project to compile again in its default configuration. Everything that still has a working counterpart should keep producing the same output. Parts that cannot be supported yet should be excluded explicitly and be easy to restore later.

The export path builds a scan element from a domain scan. It copies the creation, start and modification times, then the scan parameters. From the point cloud it takes the point count, the SNR and intensity ranges, the bounding box and a transformation matrix built from the cloud and header transforms with X and Y swapped. It also converts scan parameters to a scan area (mode, rate, duration, first point), exports point-cloud files into a folder next to the output, and collects distinct TPS corrections with sequential IDs. Many of these steps touch members that probably no longer exist in the current domain and math assemblies. Examples are the scan's creation time, the cloud's point count, header ranges and bounds, the combined transformation and Matrix4D.SwapXY, the scan-parameter duration and first point, and the per-measurement correction access. Because none of these resolve, nothing in the project compiles.

Two mismatches have a direct equivalent, so I fix them in place rather than fencing them off. LastModified is now a method, so TimeModified takes the value of scan.LastModified(). The scan area's ScanRate is now a typed value, so the Convert.ToInt32 result is cast to ScanRateType. That cast keeps the existing rounding and OverflowException behaviour.

For everything without a counterpart, I wrap each statement or block in a conditional-compilation symbol, OTHER_DOMAIN_VERSION. I prefer this to deleting the code or writing new mappings I can't check against the current types. The logic and its comments stay intact and come back as soon as the symbol is defined. Approximating replacements, such as counting points by hand, could silently change the output. The string lookups through the helper with the unclear name go behind the same guard. So does everything that depends on the values they produce, which covers scanDir, the target directory, the export call and the warning log. The log warning for a non-Hexagon survey parent is also guarded, while its early return null stays. I use small, separate guards so each restored piece can be reviewed on its own. The import side gets the same treatment in other files.

There are edge effects in the default build. The TimeCreated element is never written. The start time and TimeModified still are. NoPtsSpecified stays true while NoPts is no longer assigned, so the exported count would be the default value; that pairing needs a follow-up before release. No scan folder is created and no files are exported, even though the IScanUtils export is still fetched. The SNR, intensity, bounding-box and transformation elements are all absent. Scan areas lose Duration and the first-point coordinates but keep mode, rate and definition points. With the correction loop fenced, no TPS correction entries are built. The heVer5TPSCorrections.Count > 0 branch is therefore skipped unless something earlier fills the list, which is worth a second look.

I also keep the correction query compiling for when the symbol comes back. Its null filter now uses m.Correction, while the projection still reads TPSCorrection. Whether both names exist together in the restored configuration still needs checking.

Tests should cover these points. The project must build with the symbol undefined. A scan with a known LastModified() must export that exact TimeModified. A non-MinValue start time must still be written with its Specified flag. The ScanRate cast must round the same way as before and still throw on out-of-range rates. Scans with no point cloud must still return early as before. A second build with the symbol defined would show which guarded sections still fail to resolve, so they can be restored one at a time.